Several comments on the worker record say things the code does not do, which misleads anyone reading or changing it. The note on AssignedTo says idle is the empty string and lists builders and plot tags, while the field is now null when unassigned. The FarmCapacity example says skill 0.25 gives 3. The tally-day fields are called once-per-day guards, and FishPayToday is said to include a day wage. The comments should say what each field holds and when it resets, and the examples should give correct numbers.

Only comments change here; no behaviour does. FarmCapacity is 2 + (int)Math.Round(Skill * 2). For skill 0.25 that rounds 0.5, and .NET's default Math.Round rounds halves to the even number, so the result is 0 and the capacity is 2, not 3. I keep the end points (0 gives 2, 1 gives 4) and use 0.3 as the middle example, since 0.6 rounds plainly to 1 and gives 3. The same rounding rule is probably behind wrong numbers in nearby comments, such as the rice premium example, so those need a look too.

AssignedTo's doc says idle is "" and names builders and plot tags. As I understand it now, a clerk or guard holds a shop's Id, a fisher holds a shop's Id, Estate.FishToInn or null, and everyone else holds null. I still check each place that assigns or compares the field, so the comment does not promise a value no code sets. Any remaining comparisons with "" would be a separate bug, not something to fix by changing the comment.

TallyDay and FishTallyDay are described as guards that stop a second credit on the same day. What they really record is which day SacksToday/PayToday and FishToday/FishPayToday belong to, and that day's first sack or fishing hour clears them. FishPayToday is what the inn paid for the catch, not a wage plus fish; I confirm this in the fishing payout before rewording it. A test could assert that FarmCapacity gives 2, 3 and 4 at skill 0, 0.3 and 1, and 2 at 0.25.